The TorroVik module's behaviour around import shipments and pre-arrivals has no tests. The ocean and road import shipment entries both go into the shipment menu, and each should be a separate entry under its own uri rather than two registrations on one uri, where one could hide or replace the other. Closing a changed pre-arrival should follow the user's answer to the send prompt: "no" closes the form without sending, and "cancel" keeps it open with the edits intact. Both behaviours should be pinned down so that a regression shows up at once.

The module test class already builds a Unity container through CreateContainer(calls). That container is filled with recording fakes, so every call on a faked service lands in the calls list as an IMethodCallMessage. The existing inventory query test reads StartQuery out of that list. I can check menu registration the same way: resolve TorroVikModule, call Initialize, then look at the RegisterCommand calls. The first argument is the uri and the last is a string array of menu locations. I filter to the calls whose locations include "subMenu://shipmentMenu" and require exactly two distinct uris. If the ocean and road entries were registered on one uri, which is an easy copy-paste slip, the count would drop to one. The shell would then probably show only one entry, or both would run the same command. Whether the module does this correctly today still needs a look, and the test will say so.

The pre-arrival closing test is harder, because I build AgentPrearrivalPresenter by hand instead of resolving it, so I control every collaborator. IPersistenceControllerService returns a persistence fake that reports HasChanges as true, so the close path has to prompt. Its CreateEntity returns a real AgentInventory made from a new PersistenceManager, because CreatePrearrival probably needs a real entity and not a proxy. IMessageBoxService answers PromptSend with a captured variable, so one presenter can be asked twice with different answers. The presenter probably resolves an IGridPresenter<AgentInventory> from the container, so I register a fake of that first. The rest are plain fakes.

This needs new usings for the GridBuilder namespace (IGridPresenter), the Prearrival namespace (the presenter, its view interface and PromptSendResult), and FensaFen.Persistence (PersistenceManager). I use the fully qualified CYRETIX.Sequoia.BusinessObjectModel.AgentInventory because that namespace is not imported, and importing it could clash with names already in use.

The one subtle edge is the ref flag. I start with cancel set to true and answer No, which must turn it to false. I then answer Cancel on the same variable, which now starts false, and it must become true. A presenter that only ever sets cancel in one direction, or leaves the flag alone on one branch, fails one of the two assertions. That is why I reuse the variable instead of resetting it between the two calls. Closing an unchanged form is out of scope here, since HasChanges is always true. The Yes path would mean faking a real send, so I leave it out.

The transportation tests are getting a matching vehicle-editor test with the same shape: a "don't save" answer closes, "cancel" keeps the editor open. Keeping both tests on the same pattern makes the intent read the same across modules.

In short, the tests should pin down that the shipment menu receives two entries with different uris, and that HostClosing sets cancel from the prompt answer: false for No when it starts true, true for Cancel when it starts false. If either fails, the matching fix goes into the module registration or the presenter's closing logic.